The angle-arc drawing code no longer compiles. The rendering enumerations it uses have been renamed: line styles, fill types and text justification all now carry prefixed member names. This code still refers to the old members, for the solid line style, the fill type and centred horizontal justification. Until these references point at the renamed members, the project does not build, and angle measurements on wireframe arcs cannot be drawn. The calls should pick the new names and keep drawing exactly as before: a solid gray one-pixel line, filled arc wedges and centred angle labels.

AngleArcs and AngleArc draw the angle between lines. The drawing code sets up the engine with a solid line style, gray pen and width 1. When filling, it builds a tessellated arc wedge and passes it to Polygon with a fill type. It then places the angle text with Text3D, or with Text in the wireframe case, centred horizontally. The members used are RenderLineStyle.PS_SOLID, RenderFillType.DO_FILL and SK_TEXT_JUSTIFY.CENTER. Other files that change alongside this one show the enumerations moving to prefixed names: RLS_SOLID, RLS_DASH, RFT_FILL, RFS_NONE and SK_TEXT_CENTER. So these old references probably no longer resolve. It is a bit odd that this file used PS_SOLID and DO_FILL, while other files used Solid and FILL. That suggests the names drifted over time, and the rename brings them into line.

The fix is to switch each reference to its renamed member. RLS_SOLID replaces the line style, RFT_FILL replaces the fill type, and SK_TEXT_CENTER replaces the justification. The meaning stays the same in each case. I won't add aliases or keep the old names around in the enumerations. Sibling code already uses the new names, and having two spellings for one value would invite the same drift again.

Not everything is renamed. SK_TEXT_JUSTIFY_VERTICAL.MIDDLE stays the same in every Text3D call here. The gray pen, the width of 1 and the TextRadiusOffset logic also stay untouched. I still need to check that SK_TEXT_JUSTIFY_VERTICAL really has not been renamed, because neighbouring files don't show that enum. One sibling file also still passes RenderFillType.Hole to Arc, so I can't assume that every member of RenderFillType changed. Outside this file, other callers of the old names need the same update, as do any stale using directives that are left behind.

There is no behaviour change to test beyond getting a clean build. Still, a rendering check is worth having. Drawing an angle arc in both the filled and the wireframe paths should give a filled polygon and centred labels, just as before. A recording fake engine could confirm the exact enum values that reach SetLineStyle, Polygon, Text and Text3D.